Notice marks are never set up when the app starts. As a result, the main menu's daily update cannot show the attendance notice mark, and a new user's attendance box, which then asks the tutorial question when it closes, does not open. The notice-mark state should be ready from launch, like the game-mode managers.

AppMaster.Initialize creates, once per run, the persistent g_AppManager, the app's strings and sounds, and the game-mode managers such as HomerunManager, GoodsManager and PlayerPieceManager. NoticeMarkManager is not initialized there. When the server answers the menu's N_DAILY_UPDATE with the attendance mark and E_DAILY_UPDATE, the notice-mark state that should open the attendance box is probably not ready. The new E_DAILY_UPDATE handler in DataGlobalProtocol depends on that state. I will call Singleton<NoticeMarkManager>.Inst.InitNoticeMarkManager() at the end of the manager block and update the summary comment to match.

I could instead initialize it lazily in the protocol handler. That would scatter lifecycle code, though, and the other run-long managers already start here. The test for the attendance box calls InitNoticeMarkManager itself to copy what AppMaster now does. That test should check that a new team's box opens and asks the tutorial question when it closes. I still need to confirm that re-initializing is harmless across tests.